Athlete medal counts include result rows that carry no medal, so athletes who only took part show inflated totals. Also, asking for one athlete's medal details fails whenever that athlete has a result with no medal. Both should consider medal-winning results only.

In the first method, every result row for an athlete adds one to that athlete's MedalsCount, including rows whose Medal is empty, so participation is counted as a medal. In GetAthleteMedalsInfo, every result for the athlete is iterated and result.MedalObject.Name is read, which fails for a row with no medal. The cause is the same in both: nothing checks Result.Medal.HasValue. In the count, I still register the athlete in dict and list, but increment only when a medal is present, so an athlete with only medal-less rows probably appears with zero. I keep the existing lack of team de-duplication. For the medal info, I move the filter into the Where clause, so medal-less rows never reach the loop.

A test should pin down two things. First, an athlete mixing medal and medal-less results gets a count equal to the medal rows only. Second, GetAthleteMedalsInfo for such an athlete returns only medal entries and does not fail.